When adding a vehicle to an expense (gasto), the save stops early in three cases: the amount is zero, the user declines to continue after the company-mismatch warning, or the vehicle is already assigned to that expense. In each case the waiting form stays on screen. It should close whenever the save stops, so the user can keep working.

The save handler in the Gastos module probably shows a waiting form before or during validation. It leaves early in several places. When `importe == 0` it shows an error alert and returns. When the vehicle's company differs from the expense's company and the user answers no to `Uc_MessageBox.Confirm`, it returns. When `consulta.Existe(codGasto, codEmpresa, codVehiculo)` is true it shows an alert and then goes no further. None of these paths calls `Utilidades.CerrarWaitingForm()`, so the overlay stays on screen.

I'll call `CerrarWaitingForm` right before each early exit. The unbraced `if (!preguntar) return;` needs braces so both statements sit under the condition. A try/finally would also close the form, but the success path probably handles closing on its own, and I can't confirm that from here. So I'm keeping each close explicit, one per exit path, which matches the existing style. It's still worth checking where the form is opened and that a second close call is harmless. A test should cover all three exits and check that the waiting form is gone after each one.